Callers clear the level-up challenge progress by calling UpdateProgress(null). That routes a plain reset through a method meant for server updates. Clearing should be a direct assignment on the manager's Progress, so the intent is obvious at each call site in the lobby and slot popups.

Today the level-up flow clears progress twice. It clears it once before awaiting StartBonus, so an overlapping call cannot start the bonus again. It clears it again at the end, because progress is used once per level-up and the next server update sets it again. Both places pass null into _levelUpChallengeManager.UpdateProgress. The slot popup does the same thing in the same two places. UpdateProgress is probably the entry point for incoming server progress, and it may do more than store the value, such as notifying listeners. Sending null through it blurs "server sent progress" with "we consumed it locally."

I am making Progress settable on the manager interface. Callers then assign null directly, and UpdateProgress stays reserved for server data. The ordering has to stay the same: the clear must still happen before the first await, or re-entry protection breaks. The implementing class needs a setter. I still need to check whether UpdateProgress(null) did anything beyond storing the value that callers relied on. A test should show that Progress is null right after the bonus starts and that a second overlapping call does not start the bonus again.